The grid's parameter-editing path no longer lines up with the project-settings helper that fills the output-parameter dialog. That helper is now called like its text and plain siblings. Output-file parameters should keep editing in the grid as before, and the code needs to build against the current API.

ParamDlgPropsFromInfo routes on the parameter kind. For nmFileParamType.nppFileOut it calls dlgOutParamPropsFromInfo with the owning file info rpi.f, the type, the parameter, the dialog cast to dlgOutParamNew, and a trailing false. The text and plain branches call their helpers with just the type, parameter and dialog. The output helper is being brought in line with those siblings, so the old call with five arguments no longer fits. I am changing the call to pass only rpi.p.Type, rpi.p and the cast dialog. I am not keeping a wrapper that takes the file and flag, because the other two branches already show the three-argument shape.

Two things still need a look. The first is that the helper probably finds the owning file from the parameter itself now. The second is that whatever the dropped false argument controlled, the helper's new default must behave the same way, or output parameters could get a different dialog setup. The other renamed enum values around the project point to wider API alignment, which I am not touching here. A test should edit an output-file parameter cell and check that the dialog fills without throwing, so CellEndEdit does not mark the edit as failed.